The hero experience compose screen no longer compiles. The character dictionary it iterates is now keyed by string instead of long. The character's element type is no longer the eElement enum the switch expects. The screen needs to build again, with hero listing and the per-element tutorial material unchanged.

In UIHeroExpComposeMgr, the code that rebuilds _listHeros names the enumerator as Dictionary<long, P3Character>.ValueCollection.Enumerator. P3GameMgr.Instance.dicCharacters now appears to be keyed by string, so that type no longer matches. The HeroExp2 tutorial branch switches directly on _baseCharacter.tiCharacter.element_type and compares against eElement cases. The field is probably now a different enum type, so the case labels don't match it. The fix is to update the enumerator's key type to string and to cast through int, (eElement)(int). Other screens such as SystemMsgEtherElementConvertMgr and UIHeroEvolutionMgr convert element_type the same way.

I'm keeping the explicit typed enumerator rather than switching to a foreach, so the rest of the loop body stays as it is. Going through int only keeps the mapping correct if both enums use the same numeric values for each element. I still need to check that. If they line up, Fire keeps table index 250, and any element without its own case still falls back to the Fire entry. A test should check that each element resolves to the same tutorial material index it did before, and that the hero list still gets every character from dicCharacters.